When a share to Oz is saved so it can resume after being cut off, the saved state includes the access token along with the other text values. The token should not be kept with the pending share state. A resumed share should still pick up from the step after the last one that finished.

In ShareToOz, each state change writes a PendingTaskStateObject into pendingStates under the queue lock. Its mProperties holds every entry of the state whose value is a string, and that includes "accessToken". So the token is kept with the resume data. A token saved there can also go stale long before a cut-off share is picked up again. The simplest fix is to narrow the filter that builds mProperties so it also skips the "accessToken" key. The live state passed to AddEditedRenditions and UploadImageToRevelCreateNewAsset stays untouched, so the running upload still has its token. I also update the doc comment to say the token is left out.

I still need to check the resume path. When it rebuilds a state from mProperties, it probably has to put in a current token from the session; otherwise a resumed upload would go out without one. A test should pin down two things. First, the stored properties contain no "accessToken" entry while keeping the other string values. Second, a resumed share still completes from the right step.